Filters on dates and large numbers give wrong results. An "lte" filter with the "datetime" format moves its bound a whole day later, so a row born at 08:30 matches "up to 08:00". This happens whether the value arrives as a string or as a JSON date. An upper-case "LTE" on a plain date does not take in the whole day the way "lte" does. An integer value above the 32-bit range cannot be used as a filter. Date bounds should follow their format, operators should match regardless of case, and 64-bit integers should work.

Today, in the value switch, a JSON integer is read with ToObject<int>, so a value such as 10000000000 does not fit. I switch it to long. A JSON date always goes through the day-only branch. That branch takes the local date and rewrites "lessthanorequal"/"lte" into "lessthan" on the next day, whatever the filter's Format says. The later branch for formatted values keeps the time when the format is "datetime". But it still applies the same plus-one-day rewrite, so the comments there describe the bound moving exactly 24 hours. For a datetime that is plainly wrong: "<= 08:00" becomes "< 08:00 the next day".

The fix keeps the day semantics where they belong. The JSON-date case gets a guard, Format != "datetime", so a JSON date with that format falls through and is read as the format says. In the formatted branch, the next-day rewrite is limited to Format == "date". A "datetime" bound then stays exactly as given. I could have dropped the rewrite from the shared branch and re-derived the time separately, but a guard on the existing case is the smallest step and leaves the comments accurate. Both places compare the operator after ToLower, so "LTE" shifts too. The assigned "lessthan" stays lower-case, so a second pass still sees no "lte" and does not shift again.

The other filter path has the same logic and needs the same two conditions: isDate excludes "datetime", and the rewrite applies only to a JSON date or the "date" format. Tests should pin down three things. An "lte" datetime at 08:00 must exclude Bob, born at 08:30, whether the value comes as a string or as a DateTime. An upper-case "LTE" on a plain date must still take in the whole day. An "lt" on Id with 10000000000 must work.